If a game is paused and the player leaves to the menu from the pause screen, the next game starts running, but the first tap on the pause button does not pause it. A second tap is needed. Pressing pause in a fresh game should always pause it on the first tap.

The status stream merges two sources. One is pauseGameStream, mapped directly from its bool to Paused or Running. The other is entry into GameState.InGameReady, which forces Running. So when a new game starts, status goes back to Running, but the pause stream itself probably still holds "paused" from the game that was left. The next press then flips it to false, which maps to Running again, and nothing visible happens. The two sources disagree about the current state.

I could reset the pause stream's own state when leaving to the menu. That means touching whatever owns it, and every exit path would have to remember to do it. Instead I'll make the status stream own the toggle. Each pause emission means "flip", InGameReady means "reset to Running", and a Scan seeded with Running folds these together. That way the bool's stale value no longer matters. The test should pause, tap the pause game and Pause/BackToMenu, start level 1 with no errors, check that the game is not paused, then press pause once and see "Paused".